The `IMainMenuSubTipExit.Exit` method has a misspelled parameter, `PolAll`, which is meant to read "pop all". Named arguments and generated docs show the typo. `IMainMenuSubUIRefCheck.UILoaded` also carries a redundant `public` modifier and a comment that only explains that modifier. Both interfaces should be tidied without changing behaviour.

`IMainMenuSubTipExit.Exit` takes a `System.Action Pop` and a bool named `PolAll`. That is clearly a typo for `PopAll`, matching the `Pop` callback beside it. Renaming a parameter does not change the interface signature for implementers, since C# matches on types. Implementations can keep their own parameter names. Callers that pass the argument by name as `PolAll:` would break, so I still need to search the project for that. I would also rename the parameter in implementing classes for consistency, but that is optional.

In `IMainMenuSubUIRefCheck`, `UILoaded` is declared `public`. The doc comment on it only says the modifier is allowed from C# 8 and changes nothing. I drop both and declare it plainly, which matches the other members such as `Exit`. Nothing needs testing beyond the project still compiling.